In the PVP war ranking list, the jump-to-end button lands on an empty page whenever the total row count is an exact multiple of ten, and can go past the page cap. Jumping to my own rank opens the wrong page for ranks 10, 20, 30 and so on. Both should land on the page holding the rows.

Pages here are zero-based with ten rows each, and ranks are one-based. When `next2Button` cannot jump ten pages ahead, it falls back to `totalCount / 10`. That works for 35 rows (page 3), but 40 rows gives page 4, which is empty. The fall-back also ignores the cap that the forward jump respects with `page + 10 < 100`. The own-rank jump has the same off-by-one: `rank / 10` sends rank 30 to page 3, but rank 30 is row index 29, on page 2. Rank 25 still works, which hides the bug.

The fix is to subtract one before dividing in both places, turning a count or rank into the index of its last row. For the end jump I also clamp to 99. I am not clamping the rank jump. With zero rows, C# integer division truncates toward zero, so (0 - 1) / 10 is 0, which is still a valid page. `Math.Min` needs `System` in scope, so I must check the usings. Tests should cover 35, 40 and 1000+ rows, and ranks 1, 10, 25 and 30.